After my army loses a battle during a campaign, it should rest for twenty rounds before fighting again. Today it only rests ten, the same as after an ordinary lost battle, so the longer penalty for a failed campaign never takes effect. Ordinary losses should keep giving half shares and ten rounds of rest. Troops should still be healed after any loss. The campaign rest matters because it is the intended cost of failing a campaign.

In BattleControl's lost-battle coroutine, the code first starts the next step: zhanYiManage.onlost() when iszhanyiWar is set, otherwise startgame(). Only afterwards does it call wufang_JD.zhengbing() and set timeOfRound = 10. The comment there says this is deliberate: a started coroutine runs up to its first wait, so the later lines take effect before that round's first wait. That same ordering is probably the bug. If onlost sets a longer rest, most likely twenty rounds, before its first yield, the unconditional timeOfRound = 10 that follows overwrites it. I could make the 10 conditional on not being in a campaign, but that splits the rest rules across two places. The simpler fix is to heal and set the default rest of 10 before either branch starts, as already happens after a win, and let onlost override it with its own value. startgame still sees 10, so ordinary losses are unchanged.

The existing test should become a theory. With no grain no campaign starts, and the army should rest at least 10 rounds. With plenty of grain (100000) a campaign, marked by "讨伐" in the log, should start, and after the defeat the army should rest at least 20 rounds. The test should also assert that "讨伐" appears only when grain is nonzero, so each case really covers the path it claims. The window counted as rest must now end at either "遭遇到" or "讨伐", because a new campaign can begin without an ordinary encounter. Iron and money stay at zero so that no general levels up and refills.